Two problems affect CE entries read from the XML. First, an entry whose attributes cannot be converted, or that fails validation, still ends up in the result. The only sign of trouble is a message box. Second, sorting by sequence number silently loses every entry numbered 100 or higher, or below 0. Bad entries should be left out, and no valid entry should be lost because of its sequence number.

When the loader builds each classifiedEntity, it runs ConvertHashTable and ValidateClassified as two independent checks. A failure only pops a MessageBox, and the entity is added to entities anyway, so broken objects flow downstream. I'll make each failure show its message and then skip to the next element, so the entity is never added. One consequence: if conversion fails, validation no longer runs for that entity, so only the first message appears. That seems right, because validating an object whose attributes didn't convert means little. The comment above the checks needs rewording to match.

In sortiereCEsNachLfdNr, as I read the loop, each pass moves the items matching the current number into sortedArray and carries the rest forward in tempArray, which then becomes _aryIn. When the loop ends, _aryIn holds exactly the entries outside 0 to 99, still in their input order. The fix is to append that remainder to sortedArray. That is simpler than widening the loop range, and it works for negative numbers too. The summary comment changes accordingly.

A test should cover three things. An entity failing either check must be absent from the result. Sorting numbers such as 5, 150, -1 and 2 must give 2 and 5 first, then 150 and -1 in their input order. Entries with equal numbers must keep their input order.